Debug type information for structs, classes and unions is lost when it is saved and loaded again. A data type today keeps only its name, size, whether it is a declaration, and an underlying type reference. Nothing records a composite type's members, so after a round trip a debugger cannot show a struct's fields or where each one sits. The type data should hold each member's name, its byte offset from the start of the struct, and its type reference. Plain types must still save and load as they do now.

Right now DataType.Write puts out the name (empty if null), the size (-1 when unknown), the IsDeclaration flag and the Underlying index. Read takes the same four values back and builds a DataType, turning a negative size into null. The format has nowhere to put members. So I add a DataType subclass for composite types, DebugStructType, with a list of members. Each member holds a name, a byte offset and a ScopedIndex to its type. A struct has no underlying type, so its constructor passes ScopedIndex.Invalid to the base. A declaration simply has an empty member list.

For the file format I put a leading byte first: 1 for a struct, 0 for anything else. Then come the common fields, unchanged. For a struct, these are followed by a member count and each member's name, offset and type index. I could instead infer struct-ness from the underlying index being invalid, but pointer-like or other types might also have none, so an explicit tag is clearer. Doing it this way means one Read can return either kind, and callers keep using the existing static entry point. The catch is that data written in the old format no longer reads correctly, since the first byte would now be taken as the tag. I still need to check whether stored data anywhere relies on the old layout and needs a version bump.

Edge cases: a member with a null name writes as empty and comes back as "". Zero members must round-trip for declarations. The size sentinel behaves as before. A test should save a plain DataType and a DebugStructType with several members, read both back, and check the runtime type, the common fields, and each member's name, offset and type index in order.